Calling Dispose on a KinNode obtained from parent() or child() deletes the native node, even though that node still belongs to the tree. Any normal disposal of such a node, for example through a using block, destroys part of the tree behind the caller's back and leaves the tree with a dead handle. Nodes handed out by parent() and child() should be safe to dispose without touching the underlying native node. Nodes the wrapper created itself must still be deleted on Dispose as they are now.

Right now KinNode holds only a raw IntPtr and has no idea where it came from. Dispose calls GCAPI.gc_DeleteNode whenever ptr is non-zero. parent() and child() pass the handle returned by gc_GetNodeParent or gc_GetNodeChild to the single-argument constructor. That means a temporary wrapper for a node owned by the tree gets the same delete-on-dispose behaviour as a node this object allocated. The field comment already admits this. The root problem is that the wrapper cannot tell the two kinds of handle apart.

I plan to store ownership next to the handle in a bool that defaults to true, and to add a constructor that accepts it. parent() and child() will pass false, and Dispose will delete only when the node is owned. With the default at true, the parameterless constructor and the existing KinNode(IntPtr) constructor keep their current meaning, so callers that build nodes and rely on Dispose to free them see no change. I could instead give parent() and child() a separate non-owning subclass, or have Dispose never delete anything, but the first spreads a special case across types and the second leaks nodes the wrapper really does own. swap() moves disposal responsibility by exchanging handles, so it has to exchange the ownership flag too. If it doesn't, swapping a borrowed node with an owned one would let the wrong object delete. A second Dispose on an owned node still sends the same handle again because ptr is not cleared. That is outside this task, so I will only keep the comment accurate about it. Other files may also construct KinNode from tree-owned handles through the one-argument constructor, and those call sites probably need a look.

A test should dispose the result of child() and of parent() and then confirm the tree node is still alive, for example through num_children() on the parent. It should confirm that disposing an owned node still deletes it, and that after swap() the ownership goes with the handle.